The VRS tests point the auto-profile folder at a subfolder of each test instance's own temp folder. The VRS servers started during a test run stay alive for the whole run and only read the folder named when they started, so later tests' folders are never used and get deleted underneath them. Auto-profile data should stay valid and in one place for the whole run, and still be cleaned up afterwards.

Right now the VrsTests constructor creates a fresh m_Folder under the temp path for each test instance and sets GALTARIX_AUTOPROFILE_FOLDER to an "autoprofile" subfolder of it. Dispose clears the variable and deletes m_Folder recursively. The problem is lifetime. The VRS server processes outlive a single test and keep using the folder that was set when they started. As far as I can tell they are probably reused across tests, given VRS.LimitOneInstance and VrsProcessorCount being 1. After the first test, its m_Folder, including the autoprofile folder the server is still using, gets deleted. Later tests set a new path that the running server never reads.

The fix is to give the folder the lifetime of the run instead of the test. I'll add a static readonly path built from the temp path and the current process id, so every test in this run names the same folder. A separate run gets its own folder, and I don't need a fixed shared name. The constructor sets the variable to that path. Dispose deletes it only if it exists, because the server may never have created it. Deleting in Dispose still removes the folder between tests, but the server can recreate it as needed, and nothing is left behind at the end. A test should show that a second test in the same run still gets working auto-profile behaviour after the first one has been disposed.